Code that holds a DataRule has no way to reach the provider that handles it, so it can't ask a rule for its provider. Each rule should expose its provider, built with that rule, plus a collection of providers for rules that delegate to several sub-rules. That collection should be empty when no provider applies.

Today the DataRule base class carries only metadata and a ToString that returns RuleName, so the rule-to-provider mapping lives entirely in RuleMatchHelper.GetRuleProvider, which returns a Type. Callers would have to resolve that type and construct it themselves. I'll add a Provider property that resolves the type and calls Activator.CreateInstance with the rule as the single constructor argument. It returns null when no type is found. It is typed dynamic because providers don't share a common interface I can rely on. I'll also add a virtual Providers list, so composite rules such as the replace rule can override it to flatten their sub-rules' providers.

Both properties need Browsable(false) and JsonIgnore so they don't appear in property grids or serialized rule files. Provider builds a new instance on every access, which is acceptable for now. A test should check that every concrete rule type with a public parameterless constructor that some provider's one-parameter constructor accepts resolves to a provider type that can actually be constructed with an instance of that rule.